In the configure-options dialog, after I type a value the unit refuses, such as 5000 for register 50155, and press Cancel, the dialog should forget that rejected entry and close normally. The row should show the change still pending for that register (700 shown as "700.00"), formatted like every other value. This keeps Cancel trustworthy and pending edits visible.

When setupConfigUI builds a row and ConfigUpdates holds a pending value for the register that differs from getModbusResult of the option's value, it writes that raw value straight into cell.Value. That skips the display path. The pending value probably appears unformatted, or is overwritten once loadCurrentOptions fills the cell. I would rather record it in configToDisplay with updateConfigValue. Then loadCurrentOptions shows it in the cell, and pending and stored values get the same formatting. The test should pin down the exact text "700.00".

The second problem is in buttonCancelConfigChanges_Click. It rebuilds the rows from config but leaves invalidCells untouched. The mark for the refused cell therefore outlives the cell it belonged to, and closing the form is probably still refused because of it. Clearing invalidCells before setupConfigUI fixes that. A test should enter 700 and then 5000, expect a single "Invalid setting 5000 for" message, and invoke Cancel. It should then check that the cell shows "700.00", that FormClosing is not cancelled, and that saving writes 700 to register 50155.